The host can only run the Alrito app today. The process always creates Alrito's MainApplication and MainActivity and takes no arguments. The same code base also ships the VellaTix and Velrazo apps, and there is no way to start either of them in the host to see their screens or drive them with the finger commands. I want the host to take the app to run as its first argument: alrito, vellatix or velrazo, with alrito as the default. Any other name should fail clearly.

Right now Program.Start constructs Alrito.Play.App.XF.Droid.MainApplication with a zero handle and DoNotTransfer. It passes that to Instrumentation.CallApplicationOnCreate, then launches a new Alrito MainActivity. Main ignores its command line, and the Alrito namespace is imported at the top of the file. The other two apps have their own MainApplication and MainActivity, in VellaTix.App.XF.Droid and Velrazo.Mobile.Droid. Their base classes are being brought onto the same SDK layer, with Velrazo's application moving to DordenorSdkXfDroidApp and its activity to TalladexMainActivity, so they should be startable through the same two calls.

I'll make Start take an app name defaulting to "alrito". A switch will return an application and activity pair, and the rest of the start sequence stays as it is. Because the classes have the same short names, I'll drop the Alrito using directive and fully qualify all three. The first switch arm casts to Application and Activity so the tuple type is fixed for the other arms. An unknown name throws an ArgumentException that lists the valid names, so a typo fails at once instead of quietly running Alrito. Main will pass args[0] when there is one, otherwise "alrito", so existing callers with no argument behave as before. I'm keeping the switch inline instead of using reflection over assembly names, because explicit types catch a missing reference when the project compiles.

A test should run the host with "vellatix" and with "velrazo". For each, it should check that the loading page appears before TabbedHomePage and that no unhandled exception shows up. The test helper probably needs an app parameter so it can pass the name through. I should also update the header comment to document the argument.